Player stats shown at a table are served from a cache so that the HUD stays fast, and they should only be recomputed once the note cache has refreshed that player. No test states this contract today. A later change could silently make table requests hit the database every time, or leave stale stats forever, and nobody would notice. I want this behaviour covered by a test.

As I understand it, CacheManager.GetPlayerStats takes a player, the databases, a site and several boolean flags. When asked in table context it probably returns a cached list and puts the player's name in CacheManager.PlayersForRefresh. The note cache's GetPlayerNotes then takes the name back off that list and refreshes the stats. This hand-off sits between two components and shows up in CacheManager.PlayersForRefresh. The flag meanings are not obvious from the call site, so a regression in how they are read would pass unnoticed. I pin the contract with a test and do not restructure the caching.

The test imports the sample hands, builds a model with rules, and fetches Bert's stats. The values are Vpip 100, BetRaisePre 0 and VpipSample 3. A second call with a different flag combination must return the very same list instance, and Bert must be queued for refresh. After a GetPlayerNotes call on the note cache, Bert must no longer be queued. The next GetPlayerStats call must return a new instance whose WinRate is -1000/3. I assert reference identity with Assert.Same and Assert.NotSame so the test checks caching itself and not just equal values. While I'm near ColorManager, I also clarify the ReadRangeHolder summary and remove a stray blank line.